Mail is never sent when the email settings use a plain SMTP server that needs no login, meaning neither Google OAuth nor MS365 OAuth is chosen and SMTP authentication is off. The same happens in both places that send emails after parcels are processed: no client is set up and nothing goes out, with no obvious error. A relay that accepts mail without authentication should send just like an authenticated SMTP server does.

Right now the reconnect check creates a new client only when one of three flags is set and its client is not connected: SmtpGoogleOAuth, SmtpMS365OAuth or SmtpAuthNeeded. The comment above it says the same: with none of the three set, nothing is created. The send branch has the same gap, since the MailKit path is guarded by SmtpAuthNeeded as well. So an SMTP setup with no authentication never gets a client and never sends. The real split is OAuth versus plain SMTP. Whether SMTP needs a login is a detail for CreateSmtpClient to handle, probably by skipping the authenticate step, and I should still check that it does. So the SMTP case should be "neither OAuth flag set", and the send branch only needs to check that the MailKit client is connected. Its place after the Gmail and Graph branches keeps the order of precedence.

The same logic sits in a second sending routine, with MailKitClient, GmailService and MSgraphClient, so I'll change both together. The comment above this check still describes the old three-flag rule and should be updated. A test should pin down that mail with both OAuth flags and SmtpAuthNeeded all false creates a client and reaches SendAsync. It should also check that the OAuth paths still don't touch the SMTP client.